In FeihuaTalk, the method that typesets and checks a line keeps its normalized text in a variable named `nl`. The name is cryptic and reads like "newline". Give it a descriptive name so the seed and length check is easy to follow. Behaviour should not change.

The method typesets the line with FeihuaRules.Typeset and passes the result to FeihuaRules.Normalize, storing the output in `nl`. Near the end it returns true only when ContainsSeed finds the seed in `nl` and `nl.Length` is at least 4. This matches the comment that success needs the seed and at least 4 normalized characters. In a method that also splits text into lines and talks about "the first line" and "two or more lines", `nl` is easily misread as a newline or line count, which hides that the length check is on normalized text rather than on the raw line.

I'll rename it to `normalized` at its declaration and at both uses in the return expression. I'm choosing a rename over adding a comment because the name itself then carries the meaning wherever it's read. It's a local, so nothing outside the method depends on it. I still need to check that no other local in that method is already called `normalized`. Existing tests on the seed and the 4-character threshold should pass unchanged, and no new test is needed.